The data providers create database commands in an inconsistent style. Some store the stored procedure name in a throwaway local variable, and some rename the command as it is passed into a callback. The creation should read the same way everywhere, so the data access code is easier to scan and maintain, with no change in behaviour.

In the credit card payment response insert, the procedure name "BookingAPINew_CCPaymentResponse_I" goes into a local strSP. That local is used only once, to call this.DB.CreateCommand with "@P_Result" and the transaction. In the user profile and passenger lookups, a command is created and then passed to ExecuteTDCommand, whose callback receives it under a second name such as cmd2 or cmd4. The readers carry two handles for what is probably the same object. I am making a cleanup, not a fix, so I am inlining the literal into CreateCommand. The procedure name, the return parameter, the transaction and the parameters stay the same.

I considered pulling the procedure names out into constants, but that would go beyond a tidy-up. In this method the variable cmd is still assigned and still used afterwards, so only strSP goes away. The sibling providers are being changed in the same spirit: CreateCommand is inlined into ExecuteTDCommand, and the callback parameter is named cmd. The existing tests around the payment response insert should still pass unchanged. The inserted row and the value read back from @P_Result should be identical.